Two local variables in the pull client code have awkward names. In the chunk-fetching method the length holder is called ChunkArrrayLength, which has a triple "r" and a capital first letter. In ConfirmPull the result flag is called o_fileArchived, with a prefix style used nowhere else. Both hurt readability and make searching the code harder. Rename them to correctly spelled camelCase names that follow the rest of the code. Behaviour, trace event IDs and the log message text must stay exactly as they are.

In the chunk method, the code calls Transfer.GetFile, then stores chunkArray.Length in ChunkArrrayLength when the array is not null, leaving it at 0 otherwise, and writes that value into the trace message under 14060103. The name is misspelled and starts with a capital letter, unlike the other locals next to it such as chunkArray and remoteFileSize. In ConfirmPull, o_fileArchived holds the result of Transfer.ConfirmPull inside the retry loop. It is traced under 14060403 and returned at the end. The "o_" prefix is unclear and does not match anything else in the file. Both are plain naming problems with no effect on behaviour.

I am renaming them in place to chunkArrayLength and fileArchived. Both are local variables, so nothing outside these methods can refer to them and no other file has to change. I am keeping everything else the same: the null check on chunkArray stays, so a null array still logs a length of 0, and the loop and break structure in ConfirmPull stays too. I am not combining the null check into a single expression, because that would be a logic edit, and this change should stay a pure rename. Every use has to be updated, including the string concatenations and the return statement. A missed use would be a compile error rather than a hidden fault.

No new test is really needed. A successful build and an identical trace output are enough. If there are existing tests around the trace text, they should still pass, showing that "Pulled Chunk size:" still reports 0 for a null array and that ConfirmPull still returns what Transfer.ConfirmPull gave it.